At design time, the glyph editors for the CheckBoxGlyphInfo and RadioButtonGlyphInfo properties on the style set settings never open. Their Editor attributes name the editor types by assembly-qualified strings that point at an assembly called Fensarix.Win.SupportDialogs.v18.1, and nothing with that name ships. The property grid cannot load the editor, so users lose the custom glyph picker. These attributes should resolve to the support dialogs assembly that actually ships, Infragistics4.Win.SupportDialogs.v18.1, with the same version and public key token.

The two properties, CheckBoxGlyphInfo and RadioButtonGlyphInfo, carry Editor attributes whose type strings name the editor classes in Infragistics.Win.SupportDialogs.Glyphs.Design. The assembly part of each string is Fensarix.Win.SupportDialogs.v18.1. The designer resolves these strings lazily by assembly name, so a wrong name produces no compile error. It only shows up as a missing editor at design time. The namespace, the type names, Version=18.1.20181.177, Culture=neutral and PublicKeyToken=7dd5c3163f2cd0cb all look consistent. Only the assembly simple name is wrong. It should read Infragistics4.Win.SupportDialogs.v18.1.

I could switch to a typeof reference instead of a string. That would make the runtime assembly depend on the design-time support assembly, which these attributes are written to avoid. So I keep the string form and correct only the name.

The same bad prefix appears in other places. The component style settings class has the same two glyph editors. Several Designer, Editor and DesignerSerializer strings point at Fensarix.Win.v18.1.Design, and their target should be Infragistics4.Win.v18.1.Design. These include the form style Caption and CaptionInactive, ToolTipTextFormatted, the ValueList editor on ContainedInListCondition, the peek caption buttons collection, and the UltraFormManager and UltraToolTipManager designers. I'll search the whole project for "Fensarix" so none are missed.

A useful test uses reflection to read every EditorAttribute, DesignerAttribute and DesignerSerializerAttribute type name in the assembly. It then checks that each one resolves through Type.GetType when the design assemblies are present, or at least that no name contains the stray prefix.